The game's test classes each build their own copy of the program's setup: resetting the engine, binding dependencies the way the start behaviour does, running routines to completion on the frame loop, and cleaning up afterwards. The copies have drifted apart. The core tests (scene loader, popup loader, back-button forwarding) use a shorter frame limit, report a failed routine less usefully, and never get a data folder of their own. They should start from the same isolated environment and shared helpers as the other suites. Then a fix to setup or teardown applies everywhere and tests cannot leak state into each other.

Today CoreTests implements IDisposable directly. Its constructor calls Engine.Reset, creates a "Start" GameObject with StartPrefabs, makes an InjectionBinder and an InjectionService, and executes BindDependenciesCommand, just as AdventureStartBehaviour.SetupBinding does. Dispose shuts down the CoroutineRunner and resets the engine again. A private Run starts the routine with the Start extension and waits up to 300 frames. It then asserts that the future's Error is null and returns the value. The tests reach services through binder.GetInstance, and the back-button test uses injectionService to inject TryForwardBackButtonEventCommand.

LocalisationTests and PlatformServiceTests carry near-identical copies of all this, each with its own temp folder, ADV5_DATA save and restore, a Get helper and a pair of Run overloads that wait up to 600 frames. CoreTests is the odd one out. It never points ADV5_DATA anywhere, so whatever the bound services persist goes wherever the variable already points. It also gives up after 300 frames instead of 600. When a routine fails it only shows a bare null assertion, where the other suites throw an exception wrapping the routine's error. The cause is plain duplication. I want one abstract base, TestGame, that owns the per-test folder with its data subfolder, the environment variable handling, Engine.Reset, the binding, Get and both Run overloads. CoreTests then simply derives from it.

I prefer a base class over a static helper because the binder and the injection service are per-test state. The tests need them as fields, and xUnit's constructor-and-Dispose lifecycle maps naturally onto a base constructor and a virtual Dispose. LocalisationTests needs extra teardown, clearing AssetBundleCache and restoring the CDN variable, so it overrides Dispose and calls base.Dispose last. The base constructor takes a bind flag defaulting to true, with SetupBinding callable later, so a suite that must set something up before binding is not forced into a fixed order. CoreTests needs nothing extra, so it keeps no constructor or Dispose of its own. Binder and injectionService become protected fields on the base. That keeps the existing injectionService.Inject call in the back-button test compiling unchanged, and the strange injector impl using can go.

There are edge cases to check. The order stays the same as before: the engine is reset first, then the binding, including the StartPrefabs object. Previously CoreTests deleted no folder. Now teardown deletes the per-test folder if it exists, and that is harmless when nothing was written. The call that loads the leagues popup and ignores the result should still resolve to the generic Run overload, just as it did with the old single method. The higher frame limit only relaxes a bound, so nothing that passed before should start failing for that reason. Run and Get may also clash with anything else named that way in the test assembly, which I should look into.

CoreTests itself changes only mechanically. Every binder.GetInstance becomes Get, and the constructor, Dispose and Run go away, while the StackListener helper stays as it is. The localisation and platform suites lose their duplicated helpers too. PlatformServiceTests previously passed null for the start prefabs and then bound missing platform services itself. I need to check that the shared binding with real StartPrefabs still suits it, and that its gap-filling still runs somewhere.

As for verification, the existing core tests are the check. The scene controller should load, be bound, and become unbound after closing. Two popups should stack, with the top one closing. The injected SceneLoader should be the same instance as the bound one, and forwarding should fail before the popup opens and succeed after. All of these should pass unchanged on the shared base. It is also worth confirming that ADV5_DATA is back to its prior value after each test.